Several play tests send a fake server message and then go straight on to open windows, click, or tear down. Nothing makes them wait until the game has actually applied that message. When the message is handled a frame late, the next step sees stale data, or the restore in a finally block has not landed before the next test starts. This makes tests flaky and order-dependent. Each test should confirm that the state it sends is really in place before it relies on it or hands over to the next test.

In the artifact tests, the finally blocks send GC_SelectArtifact_Ret with IsSelect false for 402 and 403, and GC_ArtifactLevelUp_Ret to put unit 1 back to level 1. They then close the UI right away. The 403 test also sends the select and immediately calls Open(). World.Send probably queues the packet for the game loop, so nothing ensures that ArtifactData has changed when the next line runs. An open can then render without the selection, and a cleanup can leak into the next test. Other suites have the same gap, and the world-boss one only runs two frames, which is a guess.

After each of these sends I add World.RunUntil on the observable result and wrap it in Assert.True. That means SelectList containing or not containing the id, and GetArtifactUnitById(1).Level == 1. Waiting on the actual state is better than a fixed RunFrames count, because it holds however many frames the handler takes. Asserting the result also makes a dropped or misrouted packet fail at that point instead of much later. Putting the check inside finally means a restore that never lands fails this test rather than the one after it. The same pattern applies across the other P7 suites.